In this example scene, the intro UI's animator must carry the Intro clip's events (StartGame at 0.5 and Disable at 1) from the moment it gets its controller. Today the clip is attached afterwards, through a second lookup on the Animator. The round or coin toss should reliably begin and the intro should go away, whatever the Animator does when it is assigned a controller.

Right now the code adds an Animator to the IntroUI object and assigns it a controller built with one "Base Layer.Intro" state. Only afterwards does it reach back through GetComponent<Animator>().runtimeAnimatorController to put the clip with the StartGame and Disable events into stateClips. That only works if the Animator hands back the very same controller object and does not look at the clip set when the controller is assigned. I have not confirmed either, so this needs a look at how Animator handles runtimeAnimatorController. If the Animator reads the clips or copies the controller at assignment, the events would probably never fire. The game would then never start and the intro would never be disabled.

I'd rather build the controller in a local variable, fill in its stateClips, and assign it to the new Animator last. That removes the GetComponent round trip and the ordering question, and it also reads more plainly. Keeping the old order and re-assigning the controller at the end would also work, but it is clumsier. The IntroUI object stays inactive, and the event names and times stay as they are. A test should check that playing the intro state on IntroUI's Animator fires StartGame at 0.5 and Disable at 1.